The shared helpers for hooking and unhooking listener events require two type arguments even when the listener interface and the implementor are the same type. Bindings written that way have to repeat the type awkwardly. A one-type form of both helpers is wanted, with the same behaviour.

Today AddEventHandler<TInterface, TImplementor> builds the implementor through creator when it is missing, sets it as the listener, and then calls add with it. RemoveEventHandler<TInterface, TImplementor> calls remove, and when empty reports nothing is left, it unsets the listener and clears the field to null. Some callers pass the registration as methods that take the implementor itself, so TInterface and TImplementor are the same type. At present they must spell out both type arguments. I add single-type overloads, constrained to class, that forward to the two-type versions with TImplementor used for both parameters. That keeps the creation and teardown logic in one place instead of copying it.

I still need to check overload resolution at existing call sites that rely on inference. If the compiler can infer both generic forms, those calls could become ambiguous. Tests should confirm that repeated adds create the implementor only once. They should also confirm that removing the last handler unsets the listener and nulls the reference, while an earlier removal leaves it in place.